Several behaviours in our shared keyed collections and in settings persistence are wrong or unguarded, and the test suite does not catch them. Saving and reloading settings should keep the chosen display format for the USB version. Ranges added to or inserted into a keyed collection should keep their order. Removing by key should honour the collection's comparer, as Contains does. Looking up an index key that was never added should find nothing, even when some item sits under the default key. Assigning through an unknown index key must fail without touching existing items.

The settings round-trip test already writes a handful of options, reloads them and compares, but it never touches Options_Data_USBVersion_Format. A format option that is silently dropped on save or load would go unnoticed. I'll set it to DisplayFormat.Hex before saving and assert that the reloaded settings carry Hex. Hex is probably not the default, so a lost value should fail the check. Whether the serializer needs a change to store this field is something I still have to confirm in the settings class.

The keyed collections need a behavioural test of their own. For NoThrowKeyedCollection I'll build it with StringComparer.OrdinalIgnoreCase, AddRange "c" and "d", then InsertRange "a" and "b" at index 0. The keys must read a, b, c, d. A range insert that reversed its items or appended them instead would break that. Then Remove("B") has to succeed and leave a, c, d. If Remove compared keys with the default comparer while Contains used the one supplied, an upper-case key would quietly fail, so the check pins Remove to the collection's comparer.

The index-keyed case is subtler. The integer key of the first item is 0, which equals default(int). My guess is that a failed index-key lookup falls back to the default key and then finds that item. So I'll add one item with index key "root" and key 0, and check that ports[0] and ports["root"] are the same object. Then I'll check that "hub" gives Contains false, a null indexer result, and -1 from both IndexOf and LastIndexOf. The "no throw" naming suggests the getter should return null rather than throw. Assigning through "hub" should still throw ArgumentOutOfRangeException, since there is no position to write to. Afterward ports[0] must still carry index key "root", so a failed set cannot overwrite the item at the default slot.

For the item type I need a small private class that implements IIndexKeyedCollectionItem<string, int> and IEquatable. Its Equals compares Key only, which is enough for the collection's equality paths. The test fully qualifies the DALTALIX.Collections.Generic types rather than adding a using, which keeps it apart from similarly named framework types. If any assertion fails against the current collections, the fix belongs in those classes and not in the test. I'll also check that System.Linq and System are already imported in this file.